When a ConformActorProfileConstraint is copied, the copy shares its source component reference with the original. Changing the copy's source path then silently changes the original too. Each copy should have a source reference of its own, so editing one never affects the other.

Right now ConformActorProfileConstraint relies on the base Copy. The sourceComponent field, a ConstraintComponentReference<HumanoidComponent>, ends up as the same object in both the original and the copy. So setting copy.sourceComponent.componentPath also rewrites the original's path. The base probably only handles the references it knows about, such as constrainedComponent. sourceComponent is an extra reference this subclass declares itself, so the base copy leaves it shared.

I'll override Copy in the subclass. It calls base.Copy, casts the result, and replaces sourceComponent with sourceComponent.Copy(). That keeps the rest of the copy logic in the base and only adds the one field the base misses. I should check whether other constraints with extra references have the same issue. The test sets the original's path to "!.HumanoidComponent", copies, changes the copy's path to "other", and asserts the original still reads "!.HumanoidComponent".